In GuardianProxy, the private static field has the same name as its type, GuardChannel. This makes the calls in Initialize, Activate and Dispose hard to read: it is unclear whether they act on the type or on the instance. Please give the field a lowerCamel name with no change in behaviour.

GuardianProxy keeps one static field named GuardChannel, whose type is also GuardChannel. Initialize assigns a new GuardChannel(guardServerPort, timeoutInSecs) to it, and Activate and Dispose call through it. C# resolves these calls to the field, so the code works. But a reader sees GuardChannel.Activate() and cannot tell whether it is a static call on the class or a call on the stored instance. That confusion would grow if the class ever gained static members with those names.

Renaming the field to guardChannel fixes this. It is private, so only these three uses need updating, and it matches the usual lowerCamel style for private fields. I am deliberately not touching other things: the null behaviour when Activate or Dispose runs before Initialize, the repeat-Initialize case the comment describes, and the odd spacing around the method signatures. This should be a pure rename, so the existing tests are enough and no new test is needed.